The level editor does not prepare itself reliably when it opens. After a test-play the chip tally reads zero until something rebuilds it, and the last edited level is not brought back. Opening the editor, including after a test-play, should give correct counts and reopen the last level.

This editor component's Awake only sets Inst, and OnDestroy only clears Inst. The data managers, the EventCount tally and loading the last level all depend on setup that may not run before the panels start. According to its own doc comment, EventCount.Clear empties the tally so every later count reads zero until Init runs again. A test-play that clears it leaves the editor with a dead tally when we come back. I plan to do the setup in Awake because Awake runs before any panel's Start. The managers (EditorChipResourceMgr, EditorLevelDataMgr, LevelTargetDataManager, EditorBrithPointMgr, EditorRandomChipManager) are singletons, so I guard them with a static flag so they initialise only once per run. EventCount.Init runs on every entry, followed by LoadLastEditorLevel.

To keep the re-initialisation balanced, OnDestroy calls EventCount.Clear. Today Clear unregisters the chip events but leaves the spawn-point handlers attached, so I also make it unsubscribe BrithPointChange and BrithPointRemove from EditorLevelDataMgr. Otherwise each re-entry would probably stack another pair of handlers. A test should cover several cycles of entering the editor, test-playing and returning. After each return, the counts should be nonzero and correct, placing one birth point should change the count exactly once, and the last edited level should be loaded.